Several device classes define their own configuration tabs, technical pages, tool forms and configuration-variable setup, but the shared device code does not reliably use them. When the common code asks a device for a page or a form, it can get the generic version instead of the one that device supplies. An example is the simplified CEX page or the LED panel page without calibration. The compiler also warns that these members hide inherited ones. Each device variant should have its own pages, forms and configuration setup used wherever the shared code builds the UI, and the hiding warnings should go away.

Right now each device class declares its page builders as protected virtual. This covers GetSerialPortTabControl, GetCexTabControl, GetRTCTabControl, GetArcManagementTabControl, the technical-page builders such as GetPINTechnicalControl, GetLEDPanelTechnicalControl and GetDMATechnicalControl, the form builders from GetEEPROMForm to GetEasyButtonForm, and SetupConfigurationVariables. One of the sibling classes even says in a comment that each builder is virtual so a derived variant can replace one page. The methods with the same names that these classes inherit from are probably declared virtual too. If so, marking the derived ones virtual again does not override anything. It opens a new slot that hides the inherited member.

That is the cause of the behaviour. Any call made through the base type, which is most likely how the shared UI assembly code reaches these builders, binds to the inherited slot and never reaches the device's method. In this class that means the base gets its own controls instead of CexSimpleControl, LEDPanelControlMinusCalibration, RegisterEditorControl, or the EasyButtonForm built with Endian.Big. The same may apply to the device's own SetupConfigurationVariables. I should still look at the base class to confirm these members are virtual or abstract there and not sealed.

The fix is to declare each of these members as override. I could mark them new instead, which only silences the warning and keeps the wrong dispatch. I could also rename the device methods, but the whole point of the pattern is that a variant swaps in one page and keeps the rest. Override is the only choice that makes base-level calls reach the device. It also has a useful side effect: the compiler now checks every member against the base. A typo, a mismatched return type, or a member the base never declared becomes a build error instead of a silent new method.

Several things need care. Override requires the same access level and return type. The form builders here return Forms.ElvoZo, while the sibling classes write plain ElvoZo, so both spellings have to name the same type the base declares. Some neighbouring members keep their current declarations, such as the setpoint-ramping builder and the performance-monitor statistics builder. I need to confirm each one is already an override or is genuinely new to this class, so I don't leave one half-fixed. If any class derives from these devices and also says virtual on the same member, it will now hide the device's override, so those need the same treatment. Also, if SetupConfigurationVariables is called from a base constructor, the device's version will now run before the device's own constructor body has run. I should check that it only touches state the base has already set up.

The same mistake exists in the other device classes, for the pulsing, PIN, IMD, edit-recipe and related builders. All of them have to change together. Otherwise some variants keep showing the generic pages, or the build breaks where the base signature differs.

A test should build each device, call the builders through a base-typed reference or through the shared entry point that assembles the UI, and assert that the concrete control and form types are the device-specific ones. For example, it should check that the CEX tab is CexSimpleControl for this device and CexControl for the others. It should also confirm that the device's SetupConfigurationVariables runs. Finally, the build should produce no member-hiding warnings for these classes.